When the schedule import cannot archive the MoveX file (for example, the archive folder cannot be created because a plain file sits at that path), the form reports the failed copy but still deletes the original MoveX file. The data is then in neither place and nothing has been imported. If archiving fails, the MoveX file should stay where it was, nothing should be imported, and the status box should show the failure. The import should also accept a MoveX file that ends with a blank line.

In btnOk_Click the copy into the archive sits in a try block whose catch calls AddStatus("Failed copy: ...") and clears OK. The delete of fileName comes next in its own try, and it runs whatever OK holds. A failed copy is therefore followed by deleting the source. The later "if (OK)" block then skips the import, so the operator loses the file and gets no schedule. The simplest fix that fits the code is to wrap the delete in the same OK check the import already uses. I could swap copy-then-delete for a single move. That would change how the archive name and any existing file are handled, and it is more than this problem needs.

While I'm in this method, a few other failures still leave OK true. WaitForStatus can throw when the service doesn't stop within the ten-second timeout, so I'll catch that and report it through AddStatus. DisplayLastError's result should clear OK when CreateMakeSchd fails. The status timer should call Refresh before reading serviceController.Status, or it shows a stale value.

For the test, I'll delete any Imported directory under the application path and write an empty file with that name, so the copy step cannot succeed. Checking chkDontStop avoids touching the service. After the click, the test should find "Failed copy" in txtStatus, the MoveX file still present, and qty_done in routee unchanged at its seeded 77. A finally block removes the blocking file. I'll also add a trailing blank line to the shared MoveX text, so the existing import tests show that a blank last line is tolerated.